In ElfMgr, the dress-skill bonus lookups pick the skill type with the bare numbers 1 (bean/coin plus) and 4 (point plus). Readers can't tell what these mean, and they can quietly go out of sync with the skill type definitions. Each lookup should name the skill type it means.

GetBeanPlusOnDress sets a local skillType to 1, and GetPointPlusOnDress sets it to 4. Each then fetches the elf's status through GetElfStatus and probably sums the bonus from dress skills whose type matches. The numbers are meaningful only to someone who already knows the dress skill enum. So I'll take the values from ENUM_DRESS_SKILL_TYPE, using CoinPlus for the bean bonus and PointPlus for the point bonus, and cast them to int. The local stays an int, so the rest of each method is untouched. This fits the wider cleanup of bare numbers, such as the notification types and the home role threshold.

The one edge case is whether CoinPlus really equals 1 and PointPlus equals 4. If either differs, behaviour changes without any warning, so I still need to check the enum definition. A test should pin down that, for an elf wearing a dress with a coin-plus or point-plus skill, each method returns the same bonus it returns today.